When a player reaches the target distance for their saved level (20 × (level + 1) metres, so 60 m for level 2), the level-complete block runs on every frame while the displayed distance still rounds to that target. This can start the ad coroutine and repeat the completion work several times for a single finish, which means duplicate ads and repeated side effects. Completing a level should happen exactly once per finish: one ad attempt and one pass through the completion logic, no matter how many frames the distance stays at the target value.

Right now each of the ten level branches checks `PlayerPrefs.GetInt("level")` and then tests `inGameDistance` for equality with that level's target, from 20 for level 0 up to 200 for level 9. The code is probably running in a per-frame update. `inGameDistance` is a rounded value, so it stays equal to the target across several consecutive frames. During each of those frames the whole block runs again. That includes `StartCoroutine(ShowAdWhenReady())` whenever `Advertisement.IsReady()` is true, plus whatever completion work comes after it. Nothing marks the completion as already handled, so the block fires repeatedly.

The fix needs a one-shot guard, and the code already has state I can use: `completewindow`. The completion block is probably what activates it. Once that window is active, the level is effectively finished. So I add `!completewindow.activeSelf` to each distance check. The first frame at the target runs the block and opens the window, and every later frame at that distance skips it. I considered adding a separate bool flag instead. That would mean resetting it on restart and on level change, and it could drift out of sync with what the player actually sees. Tying the guard to the window's visibility keeps one source of truth. A comment above the first branch explains why the condition is there.

This only works if the completion block really calls `completewindow.SetActive(true)` synchronously on its first pass. If the window opens only after the ad coroutine finishes, the guard will not close the gap, because frames pass while the ad is pending. I still need to check that ordering in the block bodies. I also need to confirm that `completewindow` is assigned whenever this code runs, because a null reference would now throw on every frame the distance equals the target. Replay is another case to look at: if the window is hidden again and the player is still at the target distance, the block could fire again. That is probably acceptable, but it needs a look. Levels outside 0–9 never complete here, and this change leaves that as it is.

I am changing the same condition in all ten branches. They are copy-pasted, and fixing only some of them would leave the bug in the rest. Collapsing the branches into one computed target would be cleaner, but it is a wider refactor than this fix needs. I also need to check whether other scripts react to completion in a way that assumed repeated calls, for example by counting rewards.

A test should hold `inGameDistance` at a level's target for several frames and assert that the ad coroutine starts once and the completion side effects happen once. It should also check that the window ends up active, and that a distance one metre below the target triggers nothing. Running the same test for level 0 and level 9 covers both ends of the range.